Two problems on the console and file endpoints. A notice set with SetNotice does not reliably count its time from the moment it is set: when the notice timer is already running, the new notice's time seems to count from the timer's earlier phase, so it can end early. Separately, GetFileList accepts ".." as a group and lists the folder above the file store instead of answering "分组不存在". Both should behave as documented.

SetNotice stores NoticeMode, NoticeTime and NoticeDeviceList, then calls NoticeTimer.Start(). If the timer is already enabled, Start probably does not reset its interval, so the next tick falls wherever the previous cycle left it. A new notice can then lose part of its first period. I will stop the timer before starting it, so every SetNotice begins a fresh cycle. The existing test uses a 5 s notice, which ends at the first tick of the 5 s timer whatever the phase, so it cannot catch this. I will switch it to a 10 s notice that should end at the second tick. I will also raise the polling limit from 30 to 60 half-second sleeps so the loop does not give up before the notice clears.

In GetFileList, the group goes through Path.GetFileName, and only an empty result or a missing folder is rejected. Path.GetFileName("..") still returns "..", and combined with the base path it names an existing directory, so the check passes. I will reject any group that is empty after trimming dots, which covers ".", ".." and similar names. I prefer this to resolving the full path and comparing prefixes because it is small and fits the existing check. The test should assert Code 1 for Group=.. next to the existing nogroup case.